Several test classes in the EML converter wizard's test suite each carry their own private copy of two helpers. One creates a throwaway temp folder and deletes it afterwards. The other drives the wizard: scan folders, tick some, choose an export option, type a destination, run. The copies have drifted apart. They use different temp-folder prefixes, and some let a test type extra fields such as the mailbox address and password while others do not. I want one shared way to do these two things across the test classes, so the tests stay consistent and a change to the wizard flow is made in one place.

In this test class, the store tests (PST, Lotus Notes, Zimbra, Office 365/Exchange) use a private `InTempFolder` that makes a "stores-" prefixed temp directory, runs the test and deletes the directory in a finally block. They also use a private `Export(option, destination, params folders)` that builds a `Harness`, calls `ScanFolders` and `Choose`, and then branches. With a destination it fills `directoryTextBox`. Without one it hard-codes `backup@example.org` and `backuppass` into `hostTextBox` and `passwordTextBox`. The file-export test class has near-identical helpers, `InNewFolder` and an `Export` that takes an `Action<Harness> setup` callback and returns `h.Messages`. The documents test class inlines the same temp-folder and harness sequence inside its own `Export`. That makes three versions of one idea.

I'm moving both helpers onto `Harness` as public statics. I'm using the more general form from the file-export class: `InNewFolder(Action<string>)` and `Export(option, destination, setup, folders)`, which returns the messages. The setup callback is the point. It removes the need for the store class's hidden "null destination means type the account" branch. The caller says what extra typing it needs. The account credentials live in a small `TypeAccount(Harness)` method in this class, and only the Office 365/Exchange test passes it. The other three store tests pass `null`.

There is an alternative: keep the store class's `Export` and give it a flag for the account fields. I'm rejecting it because it keeps a second copy of the harness sequence and hides behaviour behind a null destination. The shared version also handles null destination and null setup independently. That matters for the Office 365/Exchange test, which passes a null destination and still needs the account typed. Under the shared helper, the account is typed only because that test now passes `TypeAccount`. The order inside the shared helper matters too: the destination is typed before setup runs, so a callback could still override it if it needed to.

One behavioural difference is the temp folder name. It changes from "stores-", "file-export-" and "documents-" to a single "export-" prefix. Nothing should depend on the prefix, since every test gets the path handed to it and the Zimbra assertions compare paths relative to `dir`. The store tests currently ignore the return value of `Export`. Returning `List<string>` is harmless for them.

Other changes come with this. The file-export class drops its private copies and calls `Harness.InNewFolder` and `Harness.Export`. The documents class keeps its own `Export` signature, which returns a dictionary of files and fills a message list, but it now uses `Harness.InNewFolder` and `Harness.Export` internally, capturing the files in a local before the folder is deleted. `Harness` needs `List<string>` and `TextBox` in scope. It refers to `System.IO` by full name, probably to avoid a clash with a `Path` or `Directory` name inside `Harness`. I still need to check its usings.

This is a refactor, so the existing tests are the check. They should pass unchanged in what they assert. The Office 365/Exchange case is the one to watch, because it now relies on the callback to type the credentials. If `TypeAccount` were not passed, that test would fail rather than silently export nowhere. Each temp folder should still be removed even when an assertion throws, and the finally block in `InNewFolder` ensures that.